Several test suites each carry their own hand-written do-nothing logging factory: NoLog in the Ethernet tests, NoLog in the reporting tests, and NullLoggingChannelFactory in the cloud connection tests. They all implement every ILoggingChannel overload by hand. Whenever the logging contract changes, each copy has to be edited. Tests that need silent logging should rely on one shared discarding implementation, so these copies stop drifting apart.

Right now EthernetTests builds a private NoLog. It implements both ILoggingChannelFactory and ILoggingChannel, returns itself from CreateChannel, and has empty bodies for each Log overload, LogException and Dispose. The reporting and cloud connection tests carry near-identical copies. Meanwhile the configuration tests already have a NullLogging DispatchProxy whose Factory answers CreateChannel with a proxied channel and returns null for everything else. The real problem is duplication. Any new member on the logging interfaces breaks every hand-written copy, while the proxy adapts on its own.

I'm moving NullLogging (and its CallContext neighbour) out of the configuration test file to a place the other test projects can reference. Then each private class goes away and I use NullLogging.Factory. In EthernetTests only the _log field changes, to type ILoggingChannelFactory initialised with NullLogging.Factory. One edge case: the proxy returns null from every call except CreateChannel. Anything in the port that relies on a non-void logging return value would need a look, though the current interface members look void. Unused logging usings can be dropped too. The existing tests passing unchanged is enough to pin this down.